The existing test of order voting only checks the sort result tag and the vote results. It never checks that the option text on the slide actually gets reordered, or that clearing the vote puts the options back in their original order. Both of these should be covered, so that neither can regress without the test noticing.

The order-vote section of this test casts three ballots, then asserts that the slide's ARS_Order_SortResult tag is "2,1,3,4" and that Results(s) gives the three ballots. What the user actually sees is the text of the linked option shape, and the test never looks at it, so a broken reorder or a broken restore on clear would still pass. I can read that text with PPTOper.GetOptionTextLinkShape and GetShapeOptionText inside Ui.Run, and I'll wrap the read in a small Func so I can call it before and after clearing.

After sorting, the first option should begin with "2. ", which matches the sort result. I then click tsbVoteClear and expect the original order back: sorted entries 1, 0, 2, 3. I compare with Substring(3), which probably assumes the cleared text drops the "N. " prefix that sorting adds. If it keeps the prefix, this check needs another look. The comparison also assumes exactly four options, which agrees with the four-item sort result.